The teacher-tool settings string for alice (signed in, online) is copied by hand into several test classes, sometimes as a private constant and sometimes inline. I want a single shared definition that every test uses, so the tests cannot drift apart when the settings format changes.

Today FrontendTests, InterviewTests and WebTests each declare their own private Alice constant holding the same JSON, {"user": "alice", "online": true}. Another test class pastes that literal straight into Play.Start in two places. All of them hand it to Play.Start, which starts the game with the given teacher-tool settings. The copies agree now, but nothing keeps them that way. A renamed field or an added key would need every copy edited, and a missed one would quietly test a different setup.

Play is the natural home for the value, since it is the helper that takes the settings string. So I'll put one public constant there with a short doc comment, delete the private copies, and point every call at Play.Alice. WebTests still passes "alice" and false to its own Settings helper for the offline cases. That goes through a different helper, so I'll leave it alone. Behaviour should not change at all, so the existing tests passing unchanged is the check.